Every printer-collector routine in the `GetData` partial class does the same two writes: one supply-level row per consumable, and one inventory/report record per device. Yet each routine calls them under a different name. Some names are Portuguese, some English, some opaque two-letter ones.

In this collector the per-supply save covers the toners, drums and fuser, and the device save is the printer-list write. Because of the naming drift, it is hard to see that every driver stores the same data the same way.

I want one consistent pair of names used by all collectors, with stored values and argument order exactly as they are today.

In this collector each supply is handled the same way: the four toners, four drums and the fuser. The code reads values from the SNMP varbind list and adds a detail line to `_detailLines`. Then it calls `Escreve_Db_toner` with twelve arguments. The last argument is the level, computed as `CInt(Toner_Atual / Toner_Capacidade * 100)`, the same expression used in the detail line. After the supplies, the device record goes through `Escreve_Db_printer`.

The other collectors do the same thing through `SaveData`, `AddTonerReading`, `dl` and `RecordSupplyLevel` for supplies. For devices they use `SaveEquipment`, `WritePagersData`, `dm` and `GravaFilePersistent`. There are two conceptual operations but many spellings. Nothing in these call sites suggests the differences mean anything. Every supply call has the same twelve-argument shape, and the device calls elsewhere pass fifteen values.

I am converging every call site on two shared names, `SaveSupplyLevel` and `SaveInventoryReport`. The obvious alternative is to keep each old name and have it forward to a common routine. I reject that because the divergent names would stay as the visible entry points. It would also leave several near-duplicate definitions in one partial class, where a name clash or a stale copy is easy to miss.

Renaming the calls only works if the shared procedures really accept these argument lists. The supply one must take twelve parameters in this order:
- device name
- serial
- collection time
- model
- manufacturer
- device type
- description
- colour
- part name
- counter
- capacity string
- integer percentage

The inventory one must match what `Escreve_Db_printer` takes here. It is probably fifteen values like the other collectors, but I still need to check its full argument list.

I also need to look at where the old procedures are defined. Since all of this is one partial class, leftover definitions with different signatures could end up as overloads. The compiler would then resolve a call I didn't intend instead of flagging it. Any other callers of the old names in files not touched here also need a search.

The subtle part is the counter argument, which is not uniform in this file:
- The colour toners and colour drums pass `Contador_Color`.
- The black toner and black drum pass `My_Count`.
- The fuser passes `Imp_Contador`.

The comments explicitly ask to keep that pairing. Since every call line is being rewritten, it would be easy to normalise the counters by accident, so I keep each one exactly as it is.

The percentage expression also stays duplicated between the detail line and the save call. That keeps the comment about them agreeing true. The `Escreve_Db_printer` call spans several lines, so only its head changes; the continuation arguments stay as they are.

Error behaviour should not move either. A zero `Toner_Capacidade` still makes `CInt` throw inside the same `Try`. That happens while the detail line is being built, so before it is added and before the save, and the catch still appends to `_errorLog`.

A test should drive this collector with a canned SNMP response and a fake storage layer. It should assert three things:
- nine supply rows arrive with the same descriptions, colours and percentages as before;
- the counter for black toner and black drum is `My_Count`, for the fuser is `Imp_Contador`, and for the colour parts is `Contador_Color`;
- exactly one inventory record is written with unchanged fields.

A case with zero capacity should confirm that no detail line is added for that supply, that no supply row is stored, and that the error log entry appears.